In the scaleSmart branch of Aspect's scaling code, the local `aspect2` has a meaningless name and sits right beside a separate `aspect` value. The code is hard to read and easy to mix up. It needs a clear name, and behaviour must not change.

In the scaleSmart case, the code divides newContext.width by newContext.height and stores the result in a local called aspect2. It then compares that against `aspect` to decide whether to drive the scale from height or from width. The name aspect2 says nothing about where the value comes from. Next to a variable already called `aspect`, a reader can easily think they hold the same kind of thing, or swap them by mistake. `aspect` is also the name of the `this.aspect` field, which makes this worse. Renaming the local to newContextAspect makes it clear that it is the ratio of the incoming context, compared against `aspect`.

This is a rename only. The arithmetic, the less-than comparison and both branch bodies stay exactly as they are. The variable is local to this case block, so nothing else has to change. I'm not touching `aspect` here, because it is probably used more widely. Existing tests of scaleSmart should pass unchanged. If there are none, a test that checks mult for a context narrower than `aspect` and one wider would confirm the results are identical.